Tests that open forms and wait on async work, such as the update check on the main form, cannot run reliably. Each test runs on whatever thread the test runner picks, with no Windows Forms synchronization context, so awaits resume on other threads and forms end up on different threads. The dialog-answering helper also sometimes answers a message box before it is really running modally, so the box never closes and the test hangs. Tests need one shared UI thread like the real program has, and dialogs must be answered reliably and only once.

Today each test body runs on the runner's own thread. That thread is not guaranteed to be STA and has no WindowsFormsSynchronizationContext, so when a test calls FormMain's CheckUpdate and the method awaits, the continuation probably resumes on a pool thread. Any message box it shows then belongs to a thread that is not the one that created the form. The program itself has a single UI thread that owns the forms, their timers and their awaits, and the tests should match that.

I want a helper that runs a test body on one dedicated STA background thread that every test shares. The thread installs a WindowsFormsSynchronizationContext and then takes actions from a BlockingCollection one at a time. OnUi queues the body, blocks on a ManualResetEventSlim until it finishes, and rethrows any failure with ExceptionDispatchInfo so the assertion's stack trace survives. The thread is created lazily and marked IsBackground so it never keeps the runner alive. The loop does not call Application.Run, so I still need to check that the waiting helpers, WaitFor in particular, pump messages while a test waits. Otherwise awaits and timers on that thread cannot move forward.

The DialogDriver has a timing problem. Its timer callback posts an answer with BeginInvoke the first time it sees a form that is visible with a handle. That can happen before ShowDialog's modal loop is running, so setting DialogResult has no effect and the box stays open. The "seen" set is also only filled once answer returns true. While an answer is pending, or when answer declines a form, every 200 ms tick posts another BeginInvoke, and all of this happens while holding the lock. I will replace the set with a poll count per form and post the answer only when a form reaches its second poll, by which time the modal loop should be running. If answer returns false, the count goes back to 0 and the driver tries again later. A form that was answered is never posted again, because its count only grows past 2. BeginInvoke moves outside the lock, and the driver only changes lstSeen under the same lock.

The forms collection and lstSeen are still read from the test thread without locking, as before. That is acceptable for these checks but worth keeping in mind. A disposed form left in the dictionary is harmless because it drops out of the open forms.

A new update test should run inside OnUi. It serves a feed with a higher version from a local HttpListener and checks that the message box naming that version is seen and answered No. It then points the feed at an unreachable port and checks that the NewVersion.Error.Msg text is captured. Together these confirm that awaits resume correctly and that the dialogs are answered.